When an admin ticks the "clear other members" box on the Excel user import page, every user except the logged-in admin is deleted at once. This happens even if the import then fails, for example because no file is chosen or the expected worksheet is missing. That wipes the user list for nothing. The clearing should only happen when the import itself goes ahead.

In btnUpload_Click, the check on cb_deletemember runs DBHelper.Instance.ExeNonquery straight away. It deletes from users_users every row whose username is not the escaped login name. Only after that does it check fudExcel.FileName and the rest of the file, and those checks can bail out with an alert. So a bad upload still destroys the existing users. Moving the check below the validation would be clumsy, because the early returns are spread across several branches. Instead I'll build the delete statement into a delsql string, ending it with a semicolon. The sql variable that gathers the insert statements then starts from delsql, not from an empty string. That way the delete goes to the database together with the imports, and only on the path that really executes sql.

The ImportMember page in Appform has the same pattern with its own escaping, and needs the same treatment. Tests should tick the box while uploading a workbook with the wrong sheet, and while submitting with no file at all. After each, they should confirm that an imported user can still log in.